When no product info is available for a bimodal fitting, the left and right instrument placeholders are labelled "Bimodal left/right instrument". However, they are registered with the Opus device types. The placeholders should carry their own bimodal device types so they are identified as bimodal instruments and not mistaken for Opus devices.

In the branches where `leftProdnfo` or `rightProdInfo` is null, the view model clears the matching instrument view model and calls `SetCallanoDevice`. It passes `CallanoTypes.OpusLeft` or `CallanoTypes.OpusRight` with a bimodal description. The label and the type disagree. Anything that later reads the device type will probably treat the placeholder as an Opus processor, not as the bimodal partner instrument. I want a dedicated type for each side, named along the lines of `BimodalLeftInstrument` and `BimodalRightInstrument`. Keeping the Opus values and relying only on the description string would leave the type-based logic wrong.

Those members have to be added to the `CallanoTypes` enum. I also need to check every switch or comparison on `CallanoTypes` that currently expects Opus values for these placeholders, such as icons, filtering and serialization. Left and right must stay mapped to the matching side. A test should check that when product info is null, each side's view model ends up with the matching bimodal type and its description unchanged.